The streaming and step-sine tests carry their own copy of the child-mono driver that runs Engine.Execute. The sibling Engine test classes each carry another copy with small differences. This one counts only a hand-picked set of events under shortened names, and it repeats the same detect-and-select-loopback setup. The copies drift apart and make each file harder to read. The streaming and step tests should run through one shared driver and device-selection path. Event counts should be checked under the Engine's real event names, with the same assertions on results as today.

Today this test class embeds its own C# source for a driver. The driver constructs PriraTo.Engine from the first argument and prints every Feedback event as "TYPE: message". It subscribes by hand to FrequencyUpdated, TestResultsAvailable, TimeDataRecorded, MultiSIMOFFTProcessingResultsUpdated, HarmonicEstimatorProcessingResultsUpdated, CPBProcessingResultsUpdated and CPBSynthesisProcessingResultsUpdated, counting each under a short key such as "Frequency", "TestResults" or "CPBSynthesis". At the end it prints "EVENT key count". A Lazy compiles the driver with mcs into a temp directory. Run hands it to Home.Mono along with Home.Bin and the command. A local Events helper pulls the count back out with a regex, and Setup sets MONO_PATH, runs Detect_Devices, finds "BKSV Loopback" in Detected Devices.xml and selects it.

The same pattern appears in the random-noise/swept-sine tests and the measurement tests. Each has its own driver, its own Lazy compile and its own device selection. The measurement driver even prints a different output format. None of this differs for a good reason. It is just copy drift, and any fix to one copy, such as locking the counter, has to be remembered in the others.

I'm moving this into Home. Home.Engine will set MONO_PATH and run the driver with Bin followed by the commands. Home.SelectEngineDevice will do Detect_Devices and then Select_Device, asserting "END: Execution Finished.". A static Home.Events will parse the counts. For the shared driver I'll take the reflection-based one from the test-commands class: it subscribes to every public event except Feedback and keys the count by the event's own name. Hand-picking events in each copy is exactly what forked them, so I won't keep a superset list. I'll keep the lock around the dictionary update as this file's driver has it, since some events are probably raised off the main thread. In this file Run becomes a one-liner over h.Engine, Setup calls h.SelectEngineDevice, and the local driver source, compile step, Events helper and MONO_PATH line go away. Directory.CreateDirectory(h.Settings) stays where it is.

Because keys are now real event names, every count check in this file has to change. "TestResults" becomes TestResultsAvailable, "TimeData" becomes TimeDataRecorded, "MultiSIMOFFT" becomes MultiSIMOFFTProcessingResultsUpdated, "CPB" becomes CPBProcessingResultsUpdated, "CPBSynthesis" becomes CPBSynthesisProcessingResultsUpdated, and "Frequency" and "Harmonic" become FrequencyUpdated and HarmonicEstimatorProcessingResultsUpdated. The regex needs a space after the name, so CPBProcessingResultsUpdated cannot be confused with CPBSynthesisProcessingResultsUpdated. An event that never fires still reads as 0, which keeps the "> 0" checks meaningful.

One subtlety is that the driver now counts events this file never looked at. That is harmless, because each assertion reads only its own line. The Feedback format stays "TYPE: message", so checks such as "INFO: Step sine test finished.\nEND: Execution Finished." and the channel-list message still hold. The sibling classes need the same switch-over so that only one driver is compiled per run. That includes adapting the measurement tests to the "EVENT name count" format instead of their combined line.

The tests should keep pinning exactly what they pin now. That means one TestResultsAvailable and some TimeDataRecorded per run, 113 MultiSIMOFFT and CPB-synthesis updates for 1 s of 4096-sample blocks at 80 % overlap, and three FrequencyUpdated and HarmonicEstimator updates for the three-frequency step sine. The numeric checks on the CSV, XML and MATLAB results stay unchanged. If a renamed key is mistyped, the count silently reads 0, so the equality assertions are what catch a wrong name.